The instance model's serialization code, including this class's read and write of its reference level, multiplicity list and name list, calls a helper that the project does not provide, so it cannot be used. Model objects need to be written to a binary stream and read back intact, with null lists surviving the round trip, so saved form state can be restored.

Today ReadExternal and WriteExternal here route everything through ExternalizableHelper. They handle mRefLevel as a numeric bounded to 0..127, and mMultiplicity (List<int>) and mNames (List<string>) as nullable values typed through the PrototypeFactory. TreeElement in the same namespace does the same, so the model's externalization depends on a helper that is not there. Rather than adding that helper, I am adding one externalization utility, ExtUtil, next to the Externalizable interface and PrototypeFactory, and pointing every model class at it. That keeps one place defining the wire format. The bounded ReadNumeric overload stores a full int, and the bounds only document the range. I will probably keep WriteNumeric's bounded overload to match, which still needs a check.

The calls and their order stay the same: ref level, then multiplicity, then names, read in exactly the order written. TreeElement and any other model class that used the old helper must switch as well. A test should round-trip an instance with both lists null, with both lists filled, and with a ref level at 0 and at 127, and check each field is equal after reading.